Several scripts, including the world setup script, produce compiler warnings about local variables that are assigned but never used, mostly results of Instantiate calls that nothing reads. The warnings bury real ones. Clear them without changing what gets spawned at startup.

In WorldInit, every Instantiate result goes into a local named clone, and none of them is read afterward. The ln index is different: it is read, but only to pick an element of locationsPrefabs. Each clone adds a warning without adding any meaning. I'll call Instantiate as a bare statement and put the Random.Range call inline as the index. That gives the same objects, the same random draw and the same order. I'm not discarding the results with an underscore, because a plain call is clearer. The null checks, the `locationsScene.Length > 0` guard and the `Destroy(this)` stay exactly as they are.

The guard checks locationsScene but indexes locationsPrefabs. That mismatch needs its own look, and I'm not changing it here. The same cleanup applies in the other scripts: GeneratePrefabs, Task, MissionManager, MenuManager's redundant cast, Billboard's casts and BotEnemy's temporaries. Where a result is actually used, like key or bloodObgj, I keep it. A check only needs to confirm the warnings are gone and that the spawned objects are unchanged.